The page editor leaks GDI resources. Each page-outline rebuild throws away the previous GraphicsPath objects without releasing them, and the pens used to draw the page decorations and the print area are never freed. Redrawing and reconfiguring the page over and over should not keep growing the handle count.

The path-building routine clears _lsPagePaths and trims it so repeated setups don't stack holes, but Clear only drops the references. The GraphicsPath objects behind them hold native resources and are left to the finalizer. Since this runs on every page setup, the leak grows with use. I want to dispose each path before clearing. The two drawing routines also create a pen, the one ending with restoring graphics.SmoothingMode and ShowPrintArea, and never release it. That one runs on every paint, so it is the worse leak.

I could wrap the pens in using blocks, but the pen is probably reassigned or reconfigured partway through those methods. Calling Dispose once at the end of each method is the least intrusive fix. I still need to check that no early return skips that call. A test should rebuild the page paths and repaint many times and check that the GDI handle count stays flat.